When the app attaches to a server that another instance started, and that server then dies, nothing covers what happens next. The app should notice the loss, start its own server, and report down then up, so users keep a working server.

ServerManager.Ensure can attach to a server that is already running on the port, with Mode reporting "attached". WatchHealth is meant to watch the server and raise StateChanged. The case where the attached server is one this manager does not own, and it goes away, is what job 7 describes, and there is no test that pins it down. I am adding that test rather than trusting the owned-server path to cover it. Whether WatchHealth already restarts in attached mode, or only in owned mode, still needs a look.

The test starts a foreign server in a Sandbox, attaches, subscribes to StateChanged through a BlockingCollection read with Next, starts WatchHealth, and kills the other process. It should see "down" and then "up". Mode should become "owned", and the pid that Sandbox.Instance reports for the port should equal srv.Proc.Id, which shows our process really took over. It then stops the server with Stop(false, an empty list, null) so no process is left behind.